In `Dialogs.ShowDialog`, the optional parameter for the show animation is named `Effect` in PascalCase. This breaks the lowerCamelCase convention that parameters follow. It also reads like a property or type, and it sits awkwardly next to the `ShowDialogEffect` enum. The parameter should be renamed to match the naming convention, with no change in behaviour.

Today `ShowDialog(Dialog _dialog, float Delay = 0, ShowDialogEffect Effect = ShowDialogEffect.Fade)` records the last selected object, activates the dialog, plays the "sfx_show" sound with the delay, and then switches on `Effect` to choose the animation. The capitalised name looks like a member or type reference inside the method body, next to the `ShowDialogEffect` enum, which has `Fade` and `Move`. I rename it to `effect` and update the switch that reads it. The default value and the order of parameters stay the same, so positional callers such as the `GameObject` overload and `formMistake.Show()` keep compiling.

The one real risk is callers that pass the argument by name (`Effect: ...`), because C# named arguments bind to the parameter name. Before I finish, I need to search the project for `Effect:` and update any hits. `Delay` has the same capitalisation issue, but I'm keeping this change to the one parameter. No new test is needed beyond the project still building and a dialog shown with `ShowDialogEffect.Move` still taking the move branch.